The task screen never tells the shared app state whether work time is counting. Starting or resuming a task, or stopping one, leaves that flag unchanged, so anything that depends on it works from stale information. The flag should follow the task's real running state.

The component handles three moments without ever touching the work-time-counting state through appStateEventHelper. The first is when tasks finish loading and tasksHasLoaded is set. The second is after StartAndStopTaskAsync succeeds. The third is after StopTaskAsync with FinishByUser, just before LogOut. Listeners on OnIsWorkTimeCountingChanged therefore never hear about these changes. I will report the state at each of those points. After loading I pass runningTask.IsRunning with ForceToNotify so subscribers get the initial value even when it equals the current one. After a successful start I set true, and I keep that inside the try so a failed start never claims counting. After a stop I set false, before the logout.

A test should render the task screen and check that IsWorkTimeCounting becomes true. It should count notifications, probably two: the forced one and the start. Then it should log in again, let the countdown stop the task, and check that the flag becomes false and the work time is FinishByUser. It is also worth checking that the state is not already set by the break path's early return.